In the king task window, the hero picker's "All" tab does not list every hero the player owns, so heroes cannot be chosen for a task by hand; only the auto-put button reliably fills a team. The "All" tab should show all of the player's heroes, and picking heroes there should send the task out with exactly those heroes. The king task journey test should also cover this hand-picked path, since today it only checks the auto-put team and would miss the problem.

The king task test currently walks the journey in this order: it locks "Escort the caravan", buys "Guard the bridge" with a ticket, and then opens the picker on that new task. There it checks that starting with no hero sends no ReqKingTaskStart, presses autoPutButton, starts, and asserts only that HeroIdList is not empty. Nothing ever opens a nation tab or picks a hero by hand, so a broken "All" tab goes unnoticed.

The likely cause is in HeroCountryType. None is -1 and All is 0, with real countries 1 to 6, but the upper-case alias NONE is set to None. Picker code that treats NONE as "no country filter" probably compares the selected tab against -1, while the "All" tab carries 0, so the filter is treated as a real country and heroes drop out of the list. I want NONE to mean the same as All, "no filter, no country", and I'll say so in the doc comment.

I'd rather remap the alias than rewrite each call site that uses NONE. The call sites already read as "no filter"; only the value is wrong. The risk is code that uses NONE and really means the -1 sentinel. Every use of NONE still needs a look, to confirm that none of them expects -1, for example as a default for "nothing selected yet".

In the test, the hand-picked path goes on the first task, "Escort the caravan", before it is locked. The empty-start refusal moves there too: click startButton with nothing picked and assert no ReqKingTaskStart. Then click item0 under heroShowPanel/topBarNation, which is the "All" tab. Assert that every hero from User.Me.GetHeroes() shows its HeroTemplate.LocalTitle in the heroSelectScroll content. Click the heroIcon of the first two rows, start, wait for the popup to close, and assert HeroIdList.Count is exactly 2. That pins both parts: the list is complete, and the selection carries through to the request.

heroShowPanel sits beside Bg, not inside it, so the Pick path constant has to point at the popup root. Every use then names "Bg/startButton" or "Bg/autoPutButton" explicitly. It also has to be declared before its first use, on the first task. The "Guard the bridge" step keeps only auto-put and start, still asserting a non-empty HeroIdList, because the refusal is now covered earlier.

One thing I need to check: the lock step that follows clicks "Waiting/lockButton" on the row of the task just started. That row has to still offer the lock in that state, or the lock assertions that follow will fail. The popup must also really close before the lock click. I'll also update the test's header comment so it describes the new order: started with two heroes picked on the "All" tab (refused with none), one locked, a new one bought with a ticket and started with the auto-put team, another sped up, a finished one claimed, and the list refreshed.